When a race channel is reset while the full snapshot for its current version is still queued, re-initialising the channel fails. The cache already holds that version's uid, so storing the new snapshot under it throws. The reset race should be initialised again and keep a single, current snapshot for that version.

For a race channel, the init response's full snapshot goes into m_dicCachedLiveMessages, keyed by m_iCurrentVersion. It is stored with Add under its uid, so that it is parsed before later increments. A reset that arrives while that snapshot is still queued triggers another init, and the init can answer with the same version. Add then throws on the duplicate key. I think the clearest case is a race whose data has only one key, so every init answers version 0. The fix is to assign through the indexer, so the new snapshot replaces the stale message of the same uid. I could instead clear the cache on reset, but that depends on the reset path, and an overwrite is enough here.

The test reduces the race file's keys to the first one, joins SADNG1M02_json at version 0 and pushes version 0 as a reset. It then waits for the communicator to go idle and asserts that the cache keys are exactly { 0 }.